In the inactive-tutorial hint, a flick ends the hint even after it has already finished, so Complete can fire more than once. A flick should end the hint early only while it is actually running, so Complete fires exactly once per play.

Right now CompleteEarly in OhDeerGameInactiveTutorial2 unconditionally stops the chain, hides the hand and calls Complete. The doc comment admits it: any flick ends the hint even after it has finished. So if the chain runs to its end and calls Complete, a later flick calls Complete again. Listeners that treat completion as a one-shot event probably misbehave when that happens. The fix is to track whether the hint is running. A private _playing flag is set at the start of Play. It is cleared in the chain just before Complete on the normal path, and in CompleteEarly before it acts. CompleteEarly returns at once when the flag is false.

I prefer a flag to checking the chain's state because nothing in this class shows a reliable "is running" query on ActionChain. The sibling OhDeerGameTutorial2 gets the same guard, so the two stay consistent. Clearing the flag before calling Complete matters: a flick during Complete then finds it false, and a later Play sets it again. A test should check four things. A flick mid-hint completes once. A flick after natural completion does nothing. A flick before Play does nothing. Replaying restores early completion.